Setting the list of property names, or the list of properties, on a subset definition does not store the actual entries. The list object itself ends up in the XML element, so the saved definition loses the names. The values should be stored as a readable list of entries.

Both setters currently pass the list straight to subsetDef.SetElementValue. That call probably turns its argument into text with ToString, so a List<string> is written as its type name rather than its contents. I want each setter to join the entries with ViewCommon.ParametersSeparator. That matches how other multi-value parameters in this area seem to be encoded, though I should confirm that. A null list has to stay null, because SetElementValue with null removes the element. That keeps clearing the value working, instead of string.Join throwing an ArgumentNullException on a null list.

The getters still return a new empty list and never read the element. I am leaving them as they are. They probably need a look, though, along with any code elsewhere that parses these keys, so the split matches the join.

A test should set a list with several names and check that the element text is the entries joined by the separator. It should also check that setting null removes the element. An empty list gives an empty string. Entries that already contain the separator character will break any later split, which is worth noting.